The test and the debug script spell the on-screen message differently. The test joins raw letter names, so punctuation shows up as "ex" and its expected string is hard to read. Both should spell the message the same way, with "!" for exclamation marks and spaces for space letters.

Right now the test's Spell strips "(Clone)" from each ColorComponent's object name and joins the names. That is why the stroll assertion expects "digitalmediaanddesignisawesomeexcseiscooltooex". The debug script does its own inline version of the same join. It also maps "space" to " " and "ex" to "!", so the two can drift apart. I want one helper on Editor, next to Letters(), that takes the letters array and does all three replacements per name. Then the test's Spell and the script's message line both call it. A shared helper is better than copying the replacements into the test, because the spelling rule then lives in one place.

The replacements run on each name before joining, so "ex" is only rewritten inside a letter's own name and never across a boundary between two letters. The expected string becomes "digitalmediaanddesignisawesome!cseiscooltoo!". It still has no spaces, which is probably because this message has no space letters. The Tint checks at indices 7 and 43 depend on letter order, not on spelling, so they stay as they are.

While editing the script, I also take the first pixel snapshot before the loop and reuse each frame's snapshot as the next frame's before. That way the pixel query runs once per frame instead of twice.